Three UI bugs need fixing, with regression coverage in the UI tests. A non-smooth progress bar never fires its completion callback when a value is set. Swipe list rows can end up with a wrong z scale after they are positioned. A vertical swipe list deployed with a non-zero starting node shows the wrong rows. Callers waiting on the bar's callback stall, and lists open at the wrong place.

In KJBarBase, the non-smooth path snaps currentValue and flashValue to targetValue and resizes the bar, but it never calls End(). The callback passed to SetValue therefore never fires, unlike the smooth path, which presumably finishes through End(). Calling End() right after SetBarSizeToProgress() makes both paths behave the same way. The test sets isSmooth to false, calls SetValue(0.5f) with a callback, and checks that the flag is set at once. In KJSwipeObject, CalibratePosition assigns Vector2.one to localScale, which probably converts to (1,1,0). Using Vector3.one fixes that, and the test checks that the first row's localScale equals Vector3.one.

In KJSwipeList, the vertical branch adds beginNode * ActualNodeLength to holderTargetPosition, so the holder moves the wrong way. I am negating it to match the direction of the vertical layout. That assumes rows lie downward. The horizontal branch probably uses its own sign, so I leave it alone. To test this, I set beginNode to 2 through Engine.SetField, redeploy 20 items, wait a second, and check that the sorted row indices are 2 through 8.